Decompressing a gzip blob to read its header sometimes returns a truncated string with trailing zero characters. A single read from the decompression stream can return fewer bytes than requested even when more data exists. The header buffer should be filled completely whenever the data is there.

Right now the method rewinds the memory stream to position 0, wraps it in a GZipStream, and calls zip.Read(buffer, 0, buffer.Length) exactly once. The return value is thrown away. The old comment assumes one Read fills the buffer, but Stream.Read only promises at least one byte unless the stream has ended. GZipStream in particular often hands back less, at block boundaries for example. When that happens the tail of buffer stays zero, and Encoding.UTF8.GetString(buffer) turns those zeros into NUL characters in the header string.

I'll read in a loop. Each pass advances offset by the count returned, and the loop stops when the buffer is full or Read returns 0. Genuinely short data still leaves a zeroed tail, so I'll rewrite the comment to say that. I'm keeping GetString over the whole buffer so the return shape doesn't change. A test should push a compressed payload whose first read comes back short and check that the full header is decoded. A second test should give data shorter than the buffer and check that it ends with zeros.